The UI tests edit grid cells by writing straight into `Cells[...].Value`, or by pushing codes such as "EC", "RMB" or "ADMIN" into combo editors. A user never does either of these. The user clicks a cell, types or picks the displayed text from a drop-down, or ticks a box, and then moves on. Because the tests skip that path, they miss bugs in lookup columns and in edit-commit handling. The port test even asserts that a new port saves with country "CN", which looks like a leftover default. The tests should drive cells the way users do, using the visible text, and should check that the stored codes come out right.

Today the code-table tests change existing rows by assigning `Row(grid, ...).Cells["DefEN"].Value` directly. The new-row helper `AddGridRow` goes through `BeginEdit`, but for combo editors it sets `SelectedValue` to a raw key, so the tests pass "EC" rather than the region name the user sees. Direct value assignment never sets the current cell and never raises the dirty or end-edit events that the form may depend on. The port test also adds 横滨 without choosing a country and then expects `CountryID` to be "CN". That probably just records whatever default the grid or table fills in, not anything a user chose.

I want a single routine that edits one cell the way a user does: make it current, begin the edit, pick by display text or type or tick, mark the cell dirty, and end the edit. `AddGridRow` should then call it for each key/value pair. For combo cells I match with `FindStringExact` on the shown text and set `SelectedIndex`. That makes the test prove the lookup maps 日本 to JP and 华东 to EC, which setting `SelectedValue` would never check. Checkbox cells have no editing control, so they need `IDataGridViewEditingCell.EditingCellFormattedValue`. Text cells keep setting `EditingControl.Text`. Calls that pass a code that is not a display text will now find nothing, because `FindStringExact` returns -1. The role, bank-currency and property-type calls in other tests must therefore switch to 系统管理员, 文员, 人民币 and 税号. The direct `Value` writes and the manual `CurrentCell` juggling elsewhere should move to the new routine too. I also want `AddGridRow` to assert, after Insert, that the row count equals the bound `DataView` count, so a stray extra row fails early.

In this file, the Country and packaging edits go through the routine, and the port row gets CountryID 日本 and RegionID 华东. The saved row must then hold "JP" and "EC". I also assert that the CountryID column is a `DataGridViewComboBoxColumn`, so that a plain text column cannot quietly accept the name.

The tests should pin down several things: the code stored behind each chosen display text, that the edits cause the "数据已经修改！是否保存？" prompt and the save, and the existing row counts before and after delete.